Several names in the folder comparison code say something other than what the code does, which makes it easy to misread. FindEqualNodes never looks for equal nodes: it adds a node that exists on only one side, with its whole subtree, as only-in-source or only-in-target, and its parameters (root, healthyNode, binNode, modified) are just as misleading. CompareByData compares modified dates, not data. FindDistantentParent is misspelled, and the edit box flag _isInEditMode is set only while an edit is being applied. Each name should match its behaviour, and nothing the comparison does should change.

FindEqualNodes takes a result node, a CompareNode and a bool. If the node is a folder, it creates a FolderComparerResult as OnlyInSource when the bool is true and as OnlyInTarget otherwise. It recurses into the children and attaches the folder to the result node, unless IsHideEmptyFolders is on and no file was found below it. A file node is always added, and the out flag is set to true. The two loops over sourceNodes and targetNodes call it with true and with false. The method never finds anything equal. The summary comment already describes the real behaviour, so the name and the comment contradict each other, and that contradiction is what trips up a reader.

The parameter names have the same problem. healthyNode is simply the node being added. binNode is really "is this the source side". modified does not mean a change was detected: it means the subtree holds at least one file, and that is exactly what the empty-folder rule checks. root is the parent the result is attached to, which is not always the tree root, because the method recurses. I am giving the method a name that says it adds a one-sided subtree, and renaming the parameters to parent, node, isSource and hasFiles, with the local child flag to match. I am updating the summary so it talks in those same terms. I considered splitting it into separate source and target methods to get rid of the bool, but that duplicates the recursion for no real gain. A well-named isSource is enough. I am also leaving the callers' own locals, modified and modifiedOnly, as they are.

CompareByData is the same kind of problem. It calls CheckNodeModifiedDate on each provider, so it compares dates. The word "Data" is confusing right next to the content comparison in the same method, whose comment explains that content is read only when size or date differs, or when the option forces it for matches, and that content then decides the result. I am renaming the method to say Date, and its local result with it, so byLength and byDate sit side by side and the equality check reads plainly.

Two related names in other files get the same treatment. TreeUtils.FindDistantentParent becomes FindFarthestParent. Its doc comment already speaks of the most distant parent in the set, and the relative structure copy path is its one call site that I know of. In the edit box, the field _isInEditMode is set to true only for the duration of ApplyEdit, and its comment calls it a re-entrancy guard. A name like _isApplying states that exactly, and the KeyDown, LostFocus and CancelEdit guards read correctly with it.

None of this should change behaviour. The branching, the OnlyInSource and OnlyInTarget states, the IsHideEmptyFolders test and the order of the checks all stay as they are. The risk is a missed reference. Three of these are private members and the tree method is public, so the compiler should catch stale call sites in this code. Whether anything refers to these names as strings, through reflection or in documentation, still needs a look.

Tests should pin down that results stay the same. A folder that exists only in the source, with nested files, should still appear as OnlyInSource with all its children. A one-sided folder that holds only empty subfolders should be dropped when IsHideEmptyFolders is on and kept when it is off. The same should hold for the target side. A file pair that differs only in date should still go through the content rule exactly as before. Pressing Enter, or losing focus during apply, should still apply the edit box only once.